The UPDATE builders across the entity classes all use a local boolean to decide whether the next column assignment starts with SET or a comma, but every class names it differently: havePassed, firstColumn, needUpdate, set, comma, isFirst, firstArg, setFlag. Several names suggest the opposite of what the flag means. In the CONSOLIDATION_MAP update, "havePassed" says nothing about its purpose. Please give this flag one accurate name everywhere, so the SQL-building code reads consistently and is easier to review and maintain. The generated SQL and parameters must not change.

In the CONSOLIDATION_MAP update, a StringBuilder starts with "UPDATE CONSOLIDATION_MAP ". Then, for each of LOCAL_ACCT_ID, PARENT_ACCT_ID, PERCENT and DERIVED, the method checks whether the column is in _TableObjectSchema.Fields and not in DNUFields. For a column that qualifies, it appends "{1} COL = {0}COL " with ParameterPrefix and either "," or "SET", adds the parameter, and sets havePassed to true. So the flag really means "at least one SET item has been written." The comment above it already says that, but the name does not. The same pattern appears in the other update builders under names that read backwards. isFirst and firstColumn are true after the first column, not before it. comma and set read as the thing to emit, not as a state. That mismatch is what makes this code slow to review.

I'm choosing columnWritten because it describes the state after the append, which is when the flag flips. It also reads correctly at both uses: "columnWritten ? ',' : 'SET'" and "columnWritten = true". I'm not restructuring the builders, for example by collecting assignments and joining them, because the goal is a naming cleanup with no change to the SQL text. Each class has its own parameter ordering, and comments in some of them depend on that order. I'm also keeping the odd "columnWritten = columnWritten=false;" double assignment as it stands. It is unclear why it is written that way, but it only assigns false, and rewriting it is outside a rename. The comment in this file that names the flag is updated to match, as are similar comments elsewhere. One of them had the sentence "comma records which one comes next", which now reads with the new name.

Every other class with this pattern needs the same rename: WORKORDER_TRC_CTL, DEMAND_FORECAST, RATE_DETAIL, LABOR_TICKET_BREAK, LABEL_TYPE_VAR, PROJ_SUMM_BURD_AMT, BURDEN_GROUP, EXCEPTION and the QTY-based builder, plus probably more not yet checked. I need to look at each one and confirm the flag is local to its method, so that a rename cannot shadow or collide with a field.

Behavior should be identical, so tests should pin down the exact SQL text and parameter order. With all four CONSOLIDATION_MAP columns present, the statement should read "SET LOCAL_ACCT_ID = …, PARENT_ACCT_ID = …, PERCENT = …, DERIVED = …". When some columns are missing from the schema or listed in DNUFields, the first remaining column must still get SET and the others commas. The parameter collection should still list the SET parameters before the key parameters. Running the same assertions against the single-column builders confirms that the one assignment gets SET.